The Rpg partial class names its direction and limit constants in several different ways: Map.UP, CTR_UP, (int)DIR.UP and (int)Key.UP for the same four directions, Map.LEFT_UP-style names for the diagonals, and a private copy of MAX_EVENT, MAX_LEFT_PAGE and MAX_MAP_ENEMY that duplicates values Map already has. The code is hard to read, and a value can easily fall out of step between copies. Every Rpg file should use one set of direction, stop and limit names, with diagonals named the same way throughout. Behaviour must not change.

In this file, ChangeFarPos, PartyTurn, the face-the-player logic, CaptureEvent, the store setup, the emotion command and the enemy and SE loading all qualify their constants through the base class: Map.CHARA_EVENT_ID, Map.PARTY_EVENT_ID, Map.MAX_EVENT, Map.UP/RIGHT/DOWN/LEFT, and Map.LEFT_UP, Map.LEFT_DOWN, Map.RIGHT_UP and Map.RIGHT_DOWN for the diagonals. Other Rpg partial files spell the same directions as CTR_UP, (int)DIR.UP or (int)Key.UP, and test m_Move against (int)DIR.STOP. One partial file also declares its own private const MAX_EVENT = 1000, MAX_LEFT_PAGE = 10 and MAX_MAP_ENEMY = 15, alongside system-sprite and menu fields. Because several sources exist, it is never clear which value a comparison such as m_Chara.Dir == UP actually depends on.

I want one vocabulary. Rpg derives from Map, so unqualified UP, LEFT, STOP, MAX_EVENT and the rest resolve through inheritance, and the Map. prefix adds nothing. I'm dropping it here and moving the other files to the same bare names. I'll remove the private consts and the field block from that partial file so the shared definitions are the only ones. Those fields are still read in this class (m_nStoreItem, m_nPricePer, m_CharaCtr, the Now property and others), so they must be declared exactly once somewhere that the partial class still sees. I need to confirm that before the build.

For the diagonals I'm switching to vertical-first names: UP_LEFT, DOWN_LEFT, UP_RIGHT and DOWN_RIGHT. These need to match whatever the consolidated set defines. In ChangeFarPos the choice stays the same. nDir1 is LEFT or RIGHT from the sign of size.cx, nDir2 is UP or DOWN from size.cy, and nDirX takes the matching combination. That is correct only if UP_LEFT has the same numeric value LEFT_UP had, and the same for the other three. If the consolidation renumbered them, movement would go the wrong way without any error. So I have to check the values, not only the names.

The same concern applies to the cardinal directions. Dir values are stored on Event and Chara objects and compared against the player's facing. PartyTurn's diagonal handling and the event-facing code depend on UP, RIGHT, DOWN and LEFT keeping the numbers that DIR, Key and CTR_ used before. STOP must equal the old DIR.STOP, or the command loop would never wait for movement to finish. The limit values must also hold. MAX_EVENT still divides Data2 in the store setup, so the quotient flags a weapon shop and the remainder is the price percentage checked to lie between 100 and 500. MAX_LEFT_PAGE picks the SE filename prefix ("se00" or "se0") in the loop for i from 4 to 11, and its old private value was 10. If the shared definitions use different numbers, those paths change meaning.

Some related renames in other files fall outside this file but belong to the same cleanup: Event.EMERGE, Event.TYPE and Event.BOOT member names, and OBJ_TYPE losing its ID. prefix. I need to check that each new enum member refers to the same state as the old one. I also need to search the remaining Rpg files for any Map.-qualified, CTR_, DIR. or Key. spelling I haven't converted yet.

Tests should fix the numeric identity of the direction constants. That means each cardinal, each diagonal and STOP equals its former value, and MAX_EVENT, MAX_LEFT_PAGE and MAX_MAP_ENEMY keep 1000, 10 and 15. At the behaviour level, ChangeFarPos with a negative x and positive y offset should still pick the down-left diagonal. The face-the-player logic should give DOWN for an event directly above the player and RIGHT for one to the left. A Data2 of 1150 should decode as a weapon shop at 150 percent.